Channel S and channel T colour controller IO pack names come out wrong in the compare report when the hostnames differ in their prefix before the dash. Each channel's name should be taken from its own hostname, so mismatches reported between S and T are real.

In the channel T block, the code reads `colourCntrlrIoPack_ChannelT` from `channelT_PackInfo.HostName`. It then finds the dash position in `colourCntrlrIoPack_ChannelS` and uses that position to cut the T string with `Substring(index + 1)` and `Substring(0, 3)`. When the prefix before the dash differs in length between the S and T hostnames, T gets cut at the wrong place. That makes a false difference, or an exception if the remaining string is shorter than three characters. The earlier channel S block has the same kind of mix-up: it takes the index from `eachHostname` instead of `colourCntrlrIoPack_ChannelS`. The substring that follows there probably works on the S value, but I still need to confirm that in the surrounding lines.

The fix is for each `IndexOf("-")` to read the same variable that is about to be sliced. Sharing one index would only hold if every hostname had the same prefix length, and nothing guarantees that.

If a name has no dash, `IndexOf` returns -1, so `Substring(index + 1)` keeps the whole string. That behaviour stays the same.

A test should use S and T hostnames with prefixes of different lengths but the same three characters after the dash. It should assert that no mismatch is reported.